Room info parsing breaks when the server sends a room's "index" as a number instead of a string. Also, each time the coins list arrives, its values pile onto the previous ones, so the list grows with duplicates. Parse index either way, and make each coins list replace the previous one.

Right now the room parsing does int.Parse((string)msgHT["index"]). When MiniJSON decodes a bare number, the value is probably a numeric type rather than a string, so the cast throws and the whole room entry fails to load. Calling ToString() before int.Parse accepts both a quoted and an unquoted index. I'm only touching index, because that's the field that arrives in the other form. The remaining fields still use the (string) cast, and widening them all would be speculative. One edge case remains: if the number comes back as a double like 3.5, int.Parse would still fail. That needs a look at what the decoder actually produces for integers.

In analyzeCoinsList, the static coinsList is appended to every time the function runs and is never emptied. A second coins message therefore doubles the entries. Clearing the list before the loop makes each call a full replacement. A test should feed index both as a string and as a number. It should also call analyzeCoinsList twice and check that only the second payload's values remain.